Several operation forms in the POS client fail to open under Mono. In each form's setup, a grid such as BoxGrid or SkuGrid is given a long list of DataGridTableStyle objects in one go. Mono rejects a second table style whose mapping name matches one already in the collection, and these styles all have an empty mapping name, so form construction throws. These forms should open under Mono and show their grids with the same columns and look they have today on .NET. The same grid setup is used in many forms, and the fix should apply to all of them.

In this form, InitializeComponent calls TableStyles.AddRange on BoxGrid with fifteen styles, from dataGridTableStyle29 down to dataGridTableStyle2. It does the same for SkuGrid, from dataGridTableStyle30 down to dataGridTableStyle1. The styles look like leftovers that piled up across designer sessions. None of them is given a distinct mapping name, so they all share the empty one. On .NET this seems to be tolerated. Mono's GridTableStylesCollection refuses the duplicate, so the second add throws and the form never finishes constructing.

The style that matters is the last one in each array: dataGridTableStyle2 for BoxGrid and dataGridTableStyle1 for SkuGrid. I read that one as the grid's current style. My plan is to clear TableStyles and add only that style to each grid. Clearing first keeps the result to exactly one style even if the control already holds one. I considered two other fixes. One is giving every style its own MappingName, but that changes which style binds to the data source and keeps a pile of dead configuration attached to the grid. The other is wrapping AddRange in a try/catch, but that would leave the collection in whatever partial state Mono left it in. Keeping a single explicit style is clearer, and it behaves the same on both runtimes. A short comment at each call site will explain the Mono constraint, so the designer pattern is not restored by accident.

The other style fields are still declared and configured further down InitializeComponent. They simply stop being attached to a grid. I still need to check for code that indexes into TableStyles or relies on one of the dropped styles, because after this change only index 0 exists. The event hookups, such as TRowTextForeColorEvent, stay where they are. This file also needs a using for pos.WinFacade, probably for something it references. The same AddRange pattern exists in several other forms, including TBusPandLocalAnalyseForm and a UserGrid form, and each gets the same treatment. The now-unused pos.Win32UIOnReport import in TBusPandLocalAnalyseForm comes out as well.

A test should construct each affected form under Mono and check that no exception is raised. It should also confirm that each grid ends up with exactly one table style, and that it is the expected instance. Finally it should check that the visible columns match what the form showed on .NET before.